Zeroing the USB power sensor can hang forever. If the sensor never answers the operation-complete query, or answers in a form other than exactly "1\n", the zero routine spins without end. It should finish with an error instead, so callers and test runs do not freeze.

The zero routine in the power sensor class sends "*OPC?\n" and then calls viRead in a do/while loop until myBuffer equals "1\n". The status that viRead returns is thrown away. So when the device is missing or times out, the loop keeps polling and never stops. A reply that is valid but formatted differently, such as "+1" or one with other whitespace, also never matches. I will check the viRead status against VI_SUCCESS and throw if the read fails. I will also compare the reply after trimming whitespace and a leading '+'. Adding a retry count would bound the loop, but it would hide the real fault. Failing fast on a VISA error states the cause directly.

For the test, I will zero a USBPwrSensor(0) on a background task and require that waiting up to ten seconds raises an AggregateException. That pins down two things: the call ends, and it ends with an error rather than hanging.